The simultaneous-page capacity estimate for CobraNet receivers is too optimistic. The cost of one page bundle is counted using only its always-active channels, so paging channels that come alive during a page are ignored. The page count should instead reflect the worst-case cost of a page bundle, so the network is not over-committed when several pages run at once.

Right now the simultaneous-page calculation takes the DSP clock cycles left after the no-page baseline and divides them by the cost of one page bundle. It gets that per-page cost by calling ComputeCobraNetDSPClockCyclesToReceiveBundles with calculateBasedOnAlwaysActiveBundlesOnly set to true. The comment in that method says true gives a lower estimate based on always-active channels only. A page bundle is exactly the case where channels become active beyond the always-active set. So the divisor is too small and the resulting page count is too high.

The fix is to pass false for the single page bundle, so the full per-bundle cost is used. The comment inside the loop currently says the simultaneous-page calculation uses true, and it needs to say false and worst case. Nothing else has to change. The note about a zero-channel bundle still costing something, so there is no divide by zero, should still hold, but that is worth a quick check. A test should use a page bundle whose always-active channel count is lower than its full channel count, and assert that the number of simultaneous pages comes from the full cost. That count should be no higher than before.